The code that builds the shortcut tooltip text decides whether a shortcut slot is unset by comparing it with a bare 0. That obscures what the check means. It should compare against the named "no key" value of the Keys enumeration, so the check reads clearly. Tooltip behaviour stays the same.

Right now the tooltip code fetches an EclipseKeysPair from ShortcutKeysManager.GetShortcut and builds its text from both slots. It appends ConvertKeys2String for Keys and then for Keys2 whenever that slot is non-zero. The bare 0 relies on C#'s implicit conversion of the literal zero to an enum, which hides that the test means "no key assigned". I'm replacing it with Keys.None and rewording the comment to match. I assume kp.Keys and kp.Keys2 are of the System.Windows.Forms Keys type, since the existing code already compares them to a literal and passes them to ConvertKeys2String; that is worth confirming against the EclipseKeysPair definition.

Keys.None has the value zero, so behaviour is unchanged. Unset slots are still skipped, and two set slots are still joined with no separator. I'm leaving that missing separator alone on purpose. A check could confirm the tooltip text is the same for a pair with neither slot, one slot, or both slots set.